Downloading time cards breaks on machines using a non-English regional setting such as German. There, the requested date range and the parsed numeric values follow local formats instead of what the time clock uses. The export should behave the same under any user culture.

The timecard request builds its query string with startDate.ToString("MM/dd/yy") and the same for endDate. Those calls take the current culture. On a de-DE machine the "/" in a custom format is the culture's date separator, so the clock gets dots instead of slashes in the from and to parameters. The export parser has the same fault: Convert.ToDouble on the trimmed cell uses the current culture, so German settings read the decimal point wrongly. I pass CultureInfo.InvariantCulture in both places. That pins the format to the clock's wire format without changing any global state.

The test should switch CurrentCulture to de-DE only around the GetTimeCardExportDataTable call and restore it in a finally block. It then still expects two typed rows. That covers both the date query and the double parsing. I should also look through the code for other culture-sensitive ToString or Convert calls.